The launcher code repeats the same magic values in many places. One example is the 3 MiB launcher-log rotation size. Another is the -2 status that upload routines return when diagnostic sharing is turned off. Callers in other files compare against that bare -2 to show "disabled" or "Share diagnostic logs is off" messages. If anyone changes the meaning or value in one spot, the callers silently drift apart. I want these values given single, named definitions so every caller agrees, with no change to behaviour.

Right now the launcher-log writer rotates valtario-launcher.log to a .old file once its length exceeds 3L * 1024 * 1024. UploadLauncherLog returns -2 when DiagnosticPrivacy.Allowed refuses, and so does UploadConsoleTo, both up front and again right before the request stream is written. Elsewhere the console watcher, the background uploader and the status screen each test `code == -2` to decide on the "disabled" text. Nothing ties these sentinels together except convention, and the rotation size appears as an inline expression. The console watcher has its own 3 MB growth threshold with the same literal.

I plan to put the sentinel on DiagnosticPrivacy as Disabled, because that class owns the consent check that produces it. Each return and comparison will then refer to one name. The rotation size becomes a LauncherLogLimit constant beside the log code. Across the other files I'm doing the same kind of cleanup: the console send thresholds, the log-request size and age limits, the launch settings file name and the pinned runtime hash. Disabled must stay -2 and LauncherLogLimit must stay 3 MiB, or the status codes and the comment about the .old file at most about 3 MiB become wrong. The value also must not collide with real HTTP codes or the 0 "nothing new" result.

A test should pin down three things. DiagnosticPrivacy.Disabled equals -2. Both upload paths return it when consent is off, including when consent is withdrawn after the request is built. Rotation still triggers only when the log is strictly larger than the limit. I'll also search the project for any remaining bare -2 comparisons.